The card-data request callbacks in CCardSys cast the response error code to int before checking it for success. That cast is noise, and it stops fitting once the errno field's type changes elsewhere. The success check should compare the error code directly, with the same behaviour as today.

Both callbacks for CS_LOGIC_CMD_CARD_DATA_ONE currently check `(int)msg.head.errno == 0` before calling InitCard with msg.body.cardData_one_Rsp. One of them also opens the CardSys_ui_window through TortaDorWindowMgr. Other files are changing with this one, probably including the definition of the package head. If errno ends up as a plain integer type, the cast does nothing. If it becomes an enum, the direct comparison against literal 0 still compiles in C#, because 0 converts implicitly to any enum. So I drop the cast rather than rewriting the check to use a named enum member, which would tie this code to a member name I would have to confirm first.

Behaviour must not change: only errno equal to zero counts as success. Other places that cast errno the same way probably need the same cleanup, and that still needs a look. A test should check that a zero errno initialises the card data and, on the first path, opens the window. It should also check that a nonzero errno does neither.